The ZoomIn camera script keeps the position of the clicked NPC in a field named `inter`, which says nothing about what it holds. Anyone reading the midpoint calculation or the click handling has to trace the code to work out what it means. The field should get a descriptive name, and the script should behave exactly as it does now.

The field `inter` is set to the transform position of whatever collider the click hit. Update then uses its x and y to compute `midPoint`, which is halfway between that object and the `clam`, with z fixed at -10. The comment on that calculation already calls it "the clicked NPC", but the field name gives no hint of this, so the relationship only shows when you read both places. I am renaming it to `npcPos`, which matches what it stores and the wording already in the comment. The readability passes in the other scripts, such as `drawerItems`, `npcObjects` and `dotTimer`, use the same kind of plain naming.

The field is private, so the only uses to update are probably the declaration, the midpoint expression and the assignment in the click handling. No serialized inspector value depends on the name. The behaviour must not change: same initial zero vector, same arithmetic, same assignment point. A quick check would be that clicking an NPC still centres the zoom between that NPC and the clam.